Character-challenge levels are generated without any character data, so their boss has no quotes to speak. The boss-quote popup probably fails or shows nothing. These levels should carry a character entry with placeholder quotes so the boss can play through them. Other levels stay unchanged.

The generator yields one "ScenarioManager/Level N" description per entry in Levels. Each one has the ChallengeXScore value, the powerup list for GenericScenario, and whatever ExtraSettings adds. Nothing gives a character to the levels whose names start with "CharChal_". The boss in those levels speaks quotes through Localization keys shown in a CharacterPopup, so it reads a quote list that is never set. The quote texts do not exist here, so I can't fill them in. Instead I give those levels a character object whose quote array holds six empty strings. Blank entries are better than an empty array because the popup probably indexes into the list. Six is probably how many slots it expects, and that still needs a check. The key is spelled "qoutes", which is unclear. It has to match the field name the loader binds to, so I'll confirm that before anything else.

The setting is appended after ExtraSettings and keyed on the "CharChal_" prefix, so GenericScenario and other levels get no new setting. ExtraSettings should be checked so it doesn't already set a character for these levels. A test should load a CharChal level, trigger a boss quote without an error, and confirm that non-CharChal levels have no character setting.